UPnP device discovery stops, or throws, when a device answers the SSDP search with a response that repeats a header name. Header names are compared case-insensitively, so one repeated line ends the whole search. Discovery should tolerate such responses and still find the device.

Today each UDP response is decoded as ASCII and split on CRLF. The status line is skipped, and each remaining line is split once on the first colon. The result goes through ToDictionary, keyed by the trimmed, upper-cased name. ToDictionary throws ArgumentException on a duplicate key, so "Location" and "LOCATION" in one reply, or any header sent twice, throws out of the receive loop. Because keys are upper-cased first, names that differ only in case also collide. One odd device can end discovery for every device.

I plan to fill a plain Dictionary with the indexer, so a later value replaces an earlier one. That avoids GroupBy or a try/catch around the projection and stays close to the current code. I keep the same parsing, so lines without a colon are still ignored and values containing colons stay whole. Last-wins seems fine for LOCATION and ST. A test should feed a response with a repeated header and check that the device is still added once.